The iris image checks for horizontal orientation code, scan category code and vertical orientation code still report at the old ELEMENT severity level. Other record checks have moved to the consolidated level scheme, where the old ELEMENT, Level1, DetailAssertions and Shall levels all become L1. These three checks should report at L1, so results from this file group and filter the same way as the rest. Their accepted value ranges must not change. The XML info declarations in the file should keep resolving to the XML classes types.

This file has three value tests. Each reads the value string and calls AssertTest.InclusiveRange at eLevel.ELEMENT. The horizontal and vertical orientation codes accept 0u to 2, and the scan category code accepts 0u to 1. Sibling checks are moving their levels onto a shared set: ELEMENT, Level1, DetailAssertions and Shall all become L1, and Default becomes L3. So the direct mapping here is ELEMENT to L1. I keep the bounds exactly as they are, because only the reporting level is meant to change. None of these methods compare against eResult values, so the renamed result members (Ok and Error replacing the PASSED/FAILED and Passed/Failed spellings) do not affect this file.

Each class's static Info field is built from Xml_Information and Xml_Namespace.Biom. The other files add using aliases that bind both names to DORMEZO.LANTERIX.MELMELIN.PELSALIO.XML.Classes. I add the same aliases here. That is probably needed because another imported namespace now exposes a type with one of those names, which would make the plain reference ambiguous. I prefer an alias at the top of the file over fully qualifying every Info declaration, because it matches the other files and keeps those declarations untouched. Other code that still uses ELEMENT needs a look, along with anything that filters or groups results by level.

A test should check the boundaries. For both orientation codes, 0 and 2 pass and 3 fails. For the scan category, 0 and 1 pass and 2 fails. In every case the Result should carry eLevel.L1.